Two fields in the main form have names that hide what they do, and that makes the star-collection and panel-resize logic harder to follow. One boolean, commented only as "星取得終了", is just called `lastflag`. It really records whether star collection has finished and decides whether the after-collect restart runs. A `Size` field called `original` really holds the form's collapsed dimensions that the expand/collapse toggle works from. I want both renamed so their purpose is clear at every use. Behaviour must stay exactly the same.

Right now `lastflag` is set to true when star gathering ends. That happens in the branch where the release-time monitor is not started, in the branch that calls 自動巡回停止 after showing the chat message, and in the gift-count branch. It is set to false when 解除監視タイマー is enabled. Later, `afterCollect.Checked && lastflag` decides whether registerStartTasks runs and the 5-second delay follows. Its name says nothing about this. `original` is assigned once in the constructor, right after `Size = new Size(592, 190)`. The tab toggle handler then uses it to either add 210 to the height or go back to the base height. "Original" reads as if it could be any earlier size, when it is really the collapsed size.

I'm choosing `collectFinished` and `collapsedSize` because they describe what the values mean at the places they are read, not how they came to be. I'm only renaming, not refactoring. For example, I could turn the collapsed size into a constant, since it is fixed at 592×190, but that goes beyond the request and changes how the size is stored. The same goes for reworking the flag's lifecycle. Every assignment and read keeps the same semantics, including the false assignment next to `解除監視タイマー.Enabled = true`.

Both fields are private to this form. Still, I need to search the project for any other references, such as a partial class or designer file, before I assume the rename is complete. A compile will catch anything I miss. There is no new behaviour to test. Regression checks should confirm that the after-collect restart still fires only when collection finished and the checkbox is on. They should also confirm that toggling the tab panel still switches between 190 and 400 in height at width 592.